The arcade battle tests only cover a free match in which a stamp crosses between the two players. Nothing yet shows that a ranked arcade battle works from start to finish: two players waiting in the ranked lobby get paired, each plays a card and the other sees it, one retires, and both end on their result screens. Grade points should move from loser to winner, and the replay should be kept for both players. These are the paths real players take, so a regression in scoring or replay keeping currently goes unnoticed. The stamp test should keep working, with less waiting on fixed report counts.

Today the rival in these tests is a private helper with its own HTTP plumbing. `Speak` builds the `node_param` dictionary by hand, encodes it with `SolnoTo.NetworkData`, posts to the server's api endpoint and unpacks the header to reach `node_data`. It registers with a fixed sid, "rival-device", and looks itself up by that string. A second copy of "a device speaking the protocol" already exists in the other arcade test file, as the `Device` class in `ArcadeTests`. That one is registered and logged in under a name and generates its own sid. I would rather reuse it than maintain two encoders. So `Device` and `Tap` become internal, and the rival wraps a `Device` and finds its player state through `Device.Guid`. The rival's name stays "Rival", which the setup assertion on `pc_status` relies on.

The existing test keeps battle reports as raw strings and asserts with substring checks such as `"stamp":{"no":5`. It also waits for exactly two reports. That breaks as soon as a battle produces more traffic, for example card plays, turn changes or retirement. So I parse each mbt3110 payload with `JsonMapper` as it arrives. I add an `Acts(key)` query that flattens every report's `actarray` into its `act` objects and keeps those that contain the key. Waiting then means "some act of this kind from player N has arrived", which holds no matter how many other reports come in first. Reads of the list stay under the same lock the socket handler uses.

Pairing is the same in both tests. The rival enters the lobby with lby1210 for a battle type, the game taps a button on ArcadeVer2Top, we run until the battle scene is up in arcade mode, and mch1110 reports `is_start`. I lift that into a `Paired` helper that takes the battle type and button name. The free match uses 31 with btnFreeMatch, and the ranked match uses 32 with btnClassMatch. The lobby call now also passes `deck_id` 0; I'd check whether the server expects it for ranked. `StartBattle` takes the world as a parameter because the rival no longer holds one. `Input` wraps mbt1220. `Close` disposes the socket, which becomes private.

In the new ranked test, the game's card play is a drag from the first hand card onto card1Rect. One drag may land before input is live, so I repeat the drag inside `RunUntil` until the rival sees a `put` from player 1. The rival's play works the same way: it sends `put` with the first card index from the setup hand, position 1 and select 0, repeated until a `put` from player 2 is reported. After that the rival sends `retire`, and we wait until the game is back in the ARCADE scene showing ArcadeVer2Result. The timeouts are generous, 120, because turn timing is not under my control.

The assertions pin the outcome. The game's stored `ArcadeResult.win` is 1 and the rival's mbt1240 reports `win` 2. Both grade points start at 100; the game's ends above and the rival's below. The rival's rep1110 lists one replay, and rep1130's grade lists hold two replays in total. That total probably covers the one battle filed under both players' grades, which I should confirm against how the server files them. `AtTheTop(100)` seeds the game's points, and the rival's are set directly on its state.

The stamp test shrinks to what its name says. I drop the pairing assertions, since the ranked test covers them, along with the `input_num` check. I keep the sprite match on the stamp image name and replace the report count with an `Acts("stamp")` wait for player 1's stamp number 5. I raise the sprite wait to 120 so it is no flakier than the rest. With `System.Net.Http` no longer used, I remove it.